The three methods that return municipality lists (by postal code, by nation, and by province sigla) each keep their result in a local variable called simply `w`. The name says nothing about what it holds, and readers of these lookup helpers have to trace the query to understand it. I'd like the local variable in all three methods renamed to something descriptive and consistent. This is a readability cleanup only. The queries, the ordering, the leading empty entry and the returned values must stay exactly as they are.

Right now `ListaComunibyCap`, `ListaComunibyNazione` and `ListaComunibyProv` all follow the same pattern. Each queries `_db.Comune` with its own filter: `CAP == cap`, `idNazione == idNazione`, or `Provincia.Sigla == sigla`. Each orders by `Nome` and projects into `KeyValuePair` objects keyed by `IDComune`. The value is the name, and in the nation variant it is the name plus " CAP:" and the CAP. Each materializes the result with `ToList()` into a local named `w`, inserts a blank `Key = 0, Value = ""` entry at position zero, and returns it. The only problem is the name `w`: it is opaque, and it appears in three near-identical places.

I'll rename it to `lista` in all three methods. That matches the Italian naming already used for the method names and comments, and it says what the variable is. I could go further and pull the shared "insert blank, return" tail, or the whole query shape, into a helper, since the duplication is obvious. But that changes structure, and the request is only to make the existing code readable. I'm keeping it to a pure rename so the behaviour is untouched. I'm also leaving the explicit `System.Collections.Generic.List<KeyValuePair>` type as it is rather than switching to `var`, to keep the change minimal.

Because the variable is local to each method, nothing outside the file can depend on it, so no callers need updating. The things to be careful about are renaming every occurrence in each method (the declaration, the `Insert` call and the `return`) and not touching the lambda parameter `p` or the query itself. Existing tests, if any, should already cover behaviour. The invariant worth pinning down is that each method still returns a list whose first element is the empty `Key = 0` entry, followed by the matching municipalities in `Nome` order.